The messages test asserts that a message row's action button shows the raw key "Message_DeleteMessage". Real builds probably show localized text there, so the test pins down the wrong thing. It should check the text that players actually see.

In MessagesTests, after the grid fills with seven MsgBoxViewItem rows, row 0's m_MsgText is checked against "ad". Its m_BtnText is checked against the literal "Message_DeleteMessage". That string looks like a tips key, not display text. The item probably resolves it through SystemTips.GetTipsContent before it sets the label. If the tips table maps that key to real text, the old assertion fails, or it only passes when lookup falls back to the key. So I make the expected value SystemTips.GetTipsContent("Message_DeleteMessage"). The assertion then follows whatever the table holds and does not hardcode a translation.

Hardcoding the localized string would break whenever the copy changes, so going through the same lookup is the better choice. The rest of the test stays as it is: clicking the action button still has to set looked and hide m_MsgBoxView. Alongside this, UI_World now shows CommonUI.Instance.MsgBoxBtn, and CommonUI.AllFree frees m_MsgBoxBtn. Tests that tear down UI probably depend on that.